The code carries casts that add nothing and clutter it. One example is the explicit cast of a null argument when loading an MSB file. Others are uint casts on values that probably already have the right type. This is a cleanup pass: the behaviour must stay the same, and the call sites should become easier to read.

In MsbFile, the call to Globals.g_pGestorCMsb.LoadMsbDesdeFichero passes its third argument as null cast to CGestorMacrosMsb. A cast like that only matters if overload resolution needs it to choose between methods. I still need to check that LoadMsbDesdeFichero has no other overload taking the same first two parameters and a different reference type in third position. If it had one, a bare null would make the call ambiguous and fail to compile. Assuming there is only one such overload, dropping the cast leaves the resolved method and its runtime behaviour unchanged.

The same cleanup applies elsewhere. In CRemolque, the uint casts around EstadoActualEnListas.GetFlags() before MeteBichoEnListas can go, but only if GetFlags probably already returns a type that fits that parameter. That is worth checking, because removing a narrowing cast can change which overload is picked or stop the code compiling. A successful build is the main test. Beyond that, an existing load of a MSB file should still return the same CInfoCMsb.